In the system settings form, the "use member in POS" checkbox shows the opposite of the stored setting. When member use in the POS is turned on, the box is unticked, and ticking it turns the feature off. It should show the actual state, so that ticked means enabled. Existing saved configurations must keep their current behaviour, and saving without changes must not flip the value.

Right now the load path sets cbUseMemberInPos.Checked to !SysCfg.m_bUseMemberInPos, and the save path writes !cbUseMemberInPos.Checked back. Because both sides negate, the value survives a load and save unchanged. The problem is the meaning. The checkbox name, and probably its label, says "use member in POS", but a tick stores false. Whoever configures this gets the opposite of what they ask for. I could flip the stored flag's meaning or rename the config key instead. That would change how SysCfg.m_bUseMemberInPos is read everywhere else and would reinterpret values already saved. Fixing only the form keeps the config semantics as they are.

So I drop the negation in both places together and update the comments to say the checkbox holds the value directly. If only one side changed, the setting would flip on every save, which is exactly what the existing comment warns about. Other readers of m_bUseMemberInPos stay untouched, though the label text may still need a check. A test should pin three things: a stored true loads as checked, a checked box saves as true, and a load followed by a save leaves the value unchanged for both true and false.